The weapon lottery test and the daily lottery tests each build their own copy of an invariant culture with a changed short date pattern, to act as a device that writes dates day.month.year. The duplicated setup should live in one shared place so both tests simulate that device in the same way.

In WeaponTests, when shortDate is given, the test clones CultureInfo.InvariantCulture, sets DateTimeFormat.ShortDatePattern to shortDate and assigns the result to CultureInfo.CurrentCulture before calling GetFreeWeaponLotteryTime. DailyTests holds a private ShortDates helper that does exactly the same thing. Two copies of this setup can drift apart, and a third test that needs the same device setup would need a third copy. I am moving the helper onto the shared Host class as a public static method, which means Host needs System.Globalization. I will comment there that the build has no culture data, which is why we clone the invariant culture and do not look up a named culture such as one for Germany.

Both call sites then use Host.ShortDates(shortDate). Behaviour stays the same, so no new test is needed. The existing cases with a non-null shortDate should still pass. The daily test already sets CurrentCulture back to the invariant culture afterwards. Whether the weapon test does the same further down still needs a look.